Several step tests repeat the same pause-then-Retry sequence by hand: click Pause, force Retry visible, click Retry. The restart should be one shared, documented step. Separately, the needle check in the Steak test reports only "false" when it fails, so a failure shows nothing useful.

In the Steak and Pizza tests, the restart is three inline lines: Engine.Click on SceneHost.Pause, Retry.SetActive(true), then Engine.Click on SceneHost.Retry. Cabbage does the same with its own Tap helper at time 0. The sequence means "pause and restart with the pointer still held". When it is copied this way, the tests can drift apart and nothing records why Retry is forced active. I'll put it in SceneHost as RestartFromPause, with a doc comment, and call it from all three tests. I'm using Engine.Click inside the helper, so Cabbage's Tap("Pause", 0f) should probably behave the same, but that still needs a check.

The needle assertion is Assert.True(k == 4 || |DeltaAngle| < 0.1f). When it fails, it reports only false. I'm splitting it into an if on k != 4 with Assert.Equal(0f, angle, 1), so a failure prints the actual angle. The precision argument of 1 is tighter than the old 0.1 bound, which is acceptable for this check. Case 4 still skips the needle check, because the held patty drops early.